The drive type chosen for a car in the menu does not reach the game world. In the menu, picking FWD, RWD or AWD from the wheel type dropdown changes the car on display and seems to be remembered, but once the player drives into the world that car still has its old drive type. The choice should be saved so that the world picks it up, per car, for every car the dropdown supports. Without this, the setting looks like it works in the menu but does nothing in actual play.

Today the wheel_type component checks the name of the first child of `parent`, which is the spawned car, for seven cars: 1-m3, 2-m3, 3-m3, 5-m4, 6-m5, 7-m5 and 16-z4, each with the "(Clone)" suffix. In `Start` it reads a saved index with `PlayerPrefs.GetInt` from a key such as "1-m3-wheel-type". In `change_type` it writes the index back to that same key and sets `_wheelTypeChoise` on the car's `RCC_CarControllerV3`. Inside the menu the two halves agree, so switching cars and returning shows the remembered drive type. The old test only checked the menu car and the "1-m3-wheel-type" key.

The problem is what happens after the menu. The world has to read the saved drive type when it spawns the car, and it probably builds its key from the car object's name followed by "wheel_type", giving something like "1-m3(Clone)wheel_type". That still needs a look in the world-side code to be sure. If that is right, the menu writes under one key and the world reads under another, so the world always falls back to the default and the choice never arrives. The fix belongs in this file: for each listed car, in both `Start` and `change_type`, the key becomes the car's full object name with "wheel_type" appended.

Because the new key is exactly the object name plus a suffix, I could replace the whole if/else chain with a single line that builds the key from `GetChild(0).gameObject.name`. I am not doing that here. The chain also acts as an allow-list. The comments say only the listed cars save or apply their choice, and that a car not listed keeps the previous index, or 0 on first use. A generic key would start saving and applying drive types for every car, which is a behaviour change I do not want to combine with a key fix. The edit stays a string change in all fourteen places, keeping the branches and the `_wheelTypeChoise` assignment as they are.

There are edge cases. Choices players already saved under the old "-wheel-type" keys will no longer be read, and those cars return to 0 until the player picks again. I am accepting that instead of adding a migration. `GetInt` on a missing key still returns 0. In `Start`, setting the dropdown's value may already raise its change event, and `change_type` is called anyway; that path is unchanged, so the save can happen twice with the same value, which is harmless.

Nothing else in this file needs to change. I do need to confirm that the world really reads the name-plus-"wheel_type" key, with no separator, for all seven cars. One typo in any of the fourteen strings would quietly break only that car.

The menu test should follow the value into the world rather than assert a PlayerPrefs key name. It sets dropdown 2 on the first car and checks AWD. It then switches to car index 6, reruns `Start`, and checks that it shows RWD. This shows the choice for the first car did not carry over to the other car. Finally it switches back to index 0, goes to the world, advances one frame, and checks that the driven car is AWD. That last check is the one the old test did not have.